The championship room screen and its tryout list are hard to read and hard to change safely. Their local variables carry names like flag, flag2, flag3, num, num3 and roundMatch2, which say nothing about what they hold. Several comments also refer to these names. Anyone fixing the button or page logic has to trace each variable back to find out what it means. I want the locals named for what they represent, with the comments matching. Behaviour must not change at all: the same pages, buttons, enabled states and message string IDs as today.

The room scene UI reuses generic locals everywhere. In the two places that pick between the final page and the round page, a bool called flag holds round.Count <= 2. The same places take a match from FindUserMatch, call it roundMatch2, and pass it to ui_Detail.Apply. In the button-state switch, flag, flag3 and flag4 each record whether the user is out. That is true when their match has ended and winSeedNo is someone else, or when no match is found. flag2 and num hold the MatchStart enabled state and the label string ID. num2 and num3 repeat the label ID in the PlaySingle and PlayBlock cases. The interval message code uses num for the skip setting and flag for whether the wait applies, and roundof2 for the round-of value of round 2. The tryout UI has the same issue with num, num2, num3, flag and user2. Nothing is broken. The names just hide the intent, and the numbered suffixes suggest differences that do not exist.

I rename each local for its role. round.Count <= 2 becomes isFinal. The user's match becomes userMatch. The "user is out" bool becomes isEliminated in every case. The label ID becomes labelStringID, and the enabled state becomes isButtonEnabled. In the interval code, num becomes intervalWait, flag becomes isIntervalWait, and roundof2 becomes nextRoundof, since the comment already calls it the next round. In the tryout list the names are startRow, endRow, userRow and isUserNearEnd, and the second loop can use plain user. I am not pulling the three near-identical eliminated/label blocks into a helper, even though the code invites it. The label IDs and enable rules differ per case, and a pure rename keeps the review trivial and the risk near zero.

Reusing one name across cases needs a compile check. The PlaySingle and PlayBlock sections each sit in their own braces. The isJoinRoom case declares roundMatch and matchState inside nested if blocks, so these are sibling scopes, not nested ones. C# should accept roundMatch, matchState, isEliminated and labelStringID in each. The tryout file needs the same check: its first loop declares user inside a for nested in an if, and the later loop becomes a sibling.

Comments must move with the names. The interval comment mentions num and flag, and the tryout comments mention num3 and num. I update those words and keep the described behaviour as it is. That includes the note that the interval value stays unassigned when the room is neither custom nor official.

Nothing outside these locals changes. Method signatures, fields and string IDs stay as they are. The rule that Apply and Refresh pick the page with the same test stays intact, because both now read isFinal from the same expression.

A test should pin the observable results so the rename can be proven neutral. For a joined room in Wait state, the button is enabled with label 950069 before ready, then disabled with 950107 after. Playing gives 950033 and is enabled. End gives 950045 and is disabled. Single play labels Wait 950032 and stays enabled until isMatchEnd. Block play labels Wait 950067 and is enabled only while Playing. An eliminated or matchless user sees Exit. Rounds of two or fewer show the final page. The interval message uses 950102 when the wait applies and 950615 otherwise. The tryout list keeps its 230 offset when the user is in the last two rows.